Tag and item-name strings are hard-coded as literals all over the game scripts and tests: "Player", "bulletPlayer", "MainCamera", "Bullet", "Enemy", "ITEM_BADGES" and the like. A typo, or a rename on one side, quietly breaks pickups or collisions with no compile error. Every site should reference one shared definition.

Right now each script compares against its own string literal. `PlayerCollider` switches on item names such as "ITEM_DOUBLEBULLET" and "ITEM_BADGES". Its own comment warns that renaming one side breaks the pickup, because those names come from `DataGame.get_ItemName` through `HandleItem`. Tags are spread the same way: "Player" for the player lookup, "bulletPlayer", "MainCamera" for the camera box, "Bullet" set on tank shots, and "Enemy". The fix is to route every use through named constants, tags on a `Constrains` class and item names on `DataGame`. Since the constants are compile-time, `switch` cases still work and the values stay the same.

The test file has the same duplication. The `Player` lookup and the medal assertion in the boss-drop test should use the shared names, so the test and the game code cannot drift apart. The assertion should still check that every pooled item is active and named as a badge. I still need to check that `DataGame.get_ItemName` returns these same constants.